The method that builds a rotation from a new Z direction and a vector lying in the new XZ plane is hard to follow. Its local variables are misnamed: the one called oldZ holds the X axis, and the one called oldY holds the Z axis. The intermediate results derived from them carry "y" names even though they are transformed Z axes. A comment admits the mismatch instead of fixing it. Please make the names describe the values they hold, so the alignment steps can be read and checked without translating names in one's head. Behaviour must not change.

Right now the method computes newZ, newY and newX from its inputs. It then declares oldZ as (1, 0, 0) and oldY as (0, 0, 1), with a comment warning that the names do not match the values. The first stage measures the angle between oldZ and newX. At 0 or pi it falls back to the identity or a half-turn about Y, because RotationFromVectors has no usable axis there. Otherwise it calls RotationFromVectors(oldZ, newX). The second stage transforms oldY into y0 and takes the angle between newZ and y0 as rotAng2. It builds two X-axis rotations, compRot and compRot2, applies each to baseRot, and transforms oldY again into y2 and y3. It compares the angles of y2 and y3 to newZ and keeps whichever is smaller, with compRot2 kept when mag1 is not smaller.

The numbers are correct. Only the names mislead: anyone reading "oldZ.GetAngleBetweenVectors(newX)" assumes the algorithm maps Z onto X, when it really maps the X axis onto newX, then spins about that axis until the Z axis lines up with newZ. The "y" names for the transformed vectors add to the confusion.

The fix is to rename oldZ to xAxis and oldY to zAxis, rename y0, y2 and y3 to z0, z2 and z3, and delete the apologetic comment, since the names now explain themselves. I am keeping the other comments, about the degenerate angle cases, the sign trial and the compRot2 default, because they still describe real behaviour. I am not changing the algorithm, for example by deriving the rotation directly from an orthonormal basis of newX, newY and newZ. That might be cleaner, but it could shift results near the 0 and pi thresholds and the sign choice, and this task is about readability only.

All of these names are locals, so nothing outside the method should need updating. I should still search the project for any leftover comment that mentions oldZ or oldY. No existing test should change. A useful test would pin a few input pairs, including newX parallel and antiparallel to X, and assert that the resulting matrix is unchanged, guarding against a rename accidentally swapping which vector feeds which step.